The doc comments on the two Volume constructors describe obvious parameters such as the layer and the id with text that says nothing more than the parameter name. This is noise in the API docs. Trim it so only parameters whose meaning is not self-evident keep their descriptions.

Both Volume constructors carry param tags that just restate the parameter name: "The layer" for layer, and "The id" for id on the second constructor. They add nothing to the generated docs. Meanwhile name ("null for a default name") and faces ("The bounding faces") carry real information. I'll drop the redundant tags and keep the informative ones, and leave the summaries untouched. The constructor signatures and the chaining through layer.Model.GetFreeId() stay exactly as they are. This is documentation only, with no behavioural change.

One thing to watch is that partial param documentation can trigger a missing-param-comment warning if XML doc warnings are enabled or treated as errors. I still need to check the build settings for that. Since other files change in the same spirit, I should apply the same rule consistently there rather than rewording these comments. No test is needed beyond the project still building cleanly.